When reading column defaults for a temporary table (a name starting with "#"), the lookup can pick up columns from the wrong table. It matches any tempdb table whose name starts with the given name, so another session's table of the same name, or a longer-named one like #tmp2 for #tmp, can leak in. Defaults should come only from the current session's own temp table.

Right now, for a "#" table name, defaultQuery switches to tempdb and selects COLUMN_NAME and COLUMN_DEFAULT from INFORMATION_SCHEMA.COLUMNS where TABLE_NAME LIKE the name followed by "%". The name is spliced into the SQL text with quotes doubled, then the batch switches back to the transaction's database. The prefix match exists because tempdb stores local temp tables under a padded, suffixed name. But the same prefix also matches other sessions' copies of the same temp table and any temp table whose name merely begins with ours. An underscore in the name also acts as a LIKE wildcard. So defaults from unrelated tables can end up in defaultTable.

Rather than tightening the LIKE pattern, I let SQL Server resolve the name itself. OBJECT_ID('tempdb..' + @tableName) maps a local temp name to this session's object, and OBJECT_NAME turns that into the stored, suffixed name, which I compare with equality. The table name now goes in as the @tableName parameter, so the string.Format only fills in the database name, with "]" still doubled. I still need to confirm that the GetDataTable overload taking a parameter name and value exists and that OBJECT_NAME resolves correctly from inside tempdb. A test should create #t and #t2 with different defaults, and ideally #t in a second session too, and check that only this session's #t defaults come back.